Moving focus out of a text box writes its current value back to the device, even when the user typed nothing. For example, a DC level box that shows a rounded value rewrites the register with that rounded number when tabbed through. Only real edits should reach the hardware: Enter, or leaving after changing the text.

Right now the TextBoxBase case hooks the handler straight to Leave, and also calls it from KeyDown on Enter. So every focus change fires a write, and so does pressing Enter and then tabbing away. When the box shows a formatted value such as "5.94V", leaving it writes that value back to the register. TextBoxBase already tracks user typing through Modified. Programmatic Text assignments, like filling the box after Read All, probably leave it false. That means I don't need my own dirty flag or a compare against the last text.

I'll wrap the handler so it clears Modified and then runs. Leave calls that wrapper only when Modified is set, and Enter always calls it. Clearing the flag first means leaving right after Enter writes nothing more. Tests should check two things. Leaving the untouched DC box must keep bytes 0x2084–0x2086 as they are. Setting text with Modified true and then leaving must write the typed level. The grid-based group-write path should be checked to still reach every checked device.